The launcher cannot yet find or manage the player's Deadlock install on its own. It should use the folder chosen in settings while that folder still holds the game, and otherwise look in Steam's default library. It should refuse to change game files while Deadlock is running. A downloaded translation package should be reused only if it still matches the server's size and fingerprint. A translation should be removed only when this launcher account installed it. The launcher should report whether a translation is present and offer to start the game through Steam.

This partial class already installs and removes the translation. Failures come back as InvalidOperationException messages that Notice shows, and a gameBusy flag guards the work. What it lacks is the groundwork around those actions: where the game lives, whether touching it is allowed right now, and what is already on disk from earlier runs. I want small static helpers here that the install and remove paths, and probably the settings page, can share.

For locating the game, the folder the player picked wins, but only while Mod.IsDeadlock still accepts it. A saved path can go stale after the game is moved or uninstalled, and trusting it blindly would send writes to the wrong place. I read it from a text file beside the app and trim it. IO and access errors just fall through to Steam. The fallback reads SteamPath from the current user's Valve registry key and checks steamapps/common/Deadlock. I am not parsing Steam's other library folders. That is a real gap for players who installed to a second drive, but the settings page covers it, and the error message points them there. Before any change, the guard re-checks the folder and looks for a running process named "deadlock". Windows locks files the game has open, and half a write would be worse than a clear "close the game" message.

The package cache is stored per scope and wrapped with ProtectedData under CurrentUser, with the scope's ASCII bytes as extra entropy. A file from another scope or another Windows user then fails to unprotect instead of being used. Any IO, access or cryptographic failure returns null, so the caller simply downloads again. Even a readable cache must match the manifest's length before I spend time hashing, and then its lowercase hex SHA-256. A partial or outdated cache is never installed.

Removal has to respect ownership. The install leaves a marker in the backup folder naming the scope, and I remove only when that marker's text equals the scope exactly. Then I delete the marker so a second call does nothing. Mod is constructed with a null package for removal. I still need to check that Mod's constructor and Remove accept that. To know whether a translation is installed, I only check whether the marker exists in the found folder.

Writes of caches and settings go through a temp file beside the target. Then File.Replace swaps it in, or File.Move is used when there is no old file. A crash mid-write leaves the previous file whole. A leftover .tmp is overwritten on the next attempt, because WriteAllBytes truncates it. Starting the game uses the steam:// run URI for app 1422450. If no handler is registered, Process.Start throws Win32Exception, and I turn that into a notice instead of a crash. That also means adding the ComponentModel, Diagnostics and Win32 usings.

Tests should pin down several things. A saved folder that no longer validates falls back to Steam or null. The cache comes back null for wrong size, wrong fingerprint, corrupt bytes, or a file protected under another scope. A marker naming another scope leaves the translation in place. A failed write does not destroy the existing file. The existing Mod tests with the temp game folder are a natural base for the ownership cases.